The template ruler generator has no way to choose how rulers join each other (tongue, ball, internal slot or none), where the ruler sits (tray, clamp or over the material), or which edge carries the tick marks (bottom or top). Users need these options so the ruler fits their fixture and material.

The template ruler currently has enums only for corner, mark mode, orientation and unit. Connector style, placement and tick edge have no type to hold them, so any combo boxes for these choices have nothing to bind to. I'm adding three private enums next to the existing ruler enums in MainWindow. They go there rather than being passed as bool flags or raw strings because each choice is a closed set, and two of them have more than two values. Connector mode gets Tongue, Ball, InternalSlot and None. Placement gets Tray, Clamp and OverMaterial. Tick edge gets Bottom and Top.

The connector and placement combos probably map their selected index directly to the enum, so the declaration order is what matters. I'm documenting that the labels pair with the members by position, and that Tray, as the default, must stay first. A test should check that each combo label maps to the intended member and that index 0 yields Tray. The combo construction and the geometry code that consumes these enums still need a look so they use the same ordering.